The Living_Stampe_ALL printing form no longer builds cleanly. Several of its partial-class files each declare the same shared fields for global data, the customer record and the panel memory image. The form should compile again, with each field defined once and the fill methods working as before.

Living_Stampe_ALL is split across several partial-class files. This one declares _DatiGlobali, _Cliente and _Tag_Ram (a general.Tag_RAM_Globale), and other parts of the same class declare those names again. A name declared twice in one class fails to compile. It also leaves unclear which declaration the fill methods in this file read from. I am dropping the copies here rather than renaming them, because every part means the same shared state.

I still need to confirm that exactly one declaration of each field survives somewhere in the class. The fill methods here keep using those names unchanged. The file also imports general and globaldef with using static, which I am replacing with a plain using globaldef. I have to check that globaldef really is a namespace. I also have to check that nothing here relies on unqualified members of general, since those would stop resolving. The summary comments that described these fields stay behind without a member, so I should check whether they now cause warnings. The test is a clean build, plus one report filled from this file whose output still matches the same data.